The message-capturing text writer in UtilityLib uses names that say nothing about their purpose. The lock object is called `_flow`, and the array of split lines is `vs` in both `Write` and `WriteLine`. Anyone reading or maintaining the class has to work out what these are. They should have descriptive names, and behaviour must stay exactly the same.

The writer keeps a `_messages` list guarded by a private lock object named `_flow`. The `Messages` getter takes that lock and returns a copy via `ToList()`. `Write` and `WriteLine` take the same lock. Each splits the incoming value (null treated as empty) on '\n'. If the previous write did not end a line and there are messages, the first piece is appended to the last entry and the rest are added. Then they raise `OnPropertyChanged("Messages")` and set `_newLine` to false or true respectively. The names `_flow` and `vs` obscure all of this. I'll rename the lock to `_messagesLock` so it's clear what it protects. The local array becomes `lines` in both methods.

This is a pure rename. The same single lock object is still used in all three places, so the locking behaviour is unchanged. I'm deliberately not taking the chance to factor the duplicated split-and-append logic of `Write` and `WriteLine` into a helper. That would mix a behavioural refactor into a naming cleanup. I'm also leaving the `Skip`/`Take` expression as it is. In the same pass I'm renaming the misleading `rijAlg` variable in the DES encrypt/decrypt helpers to `des`. Existing tests covering partial-line appends, multi-line input and null values should pass unchanged. No new test is needed beyond confirming the build.